Room templates today carry only the adjustment, foreground and barricade layers. Anything else a level designer places in a room's JSON is dropped when the template is read. That covers the spots for loot, key items, interactables, floaters, bugs and decoration, and the enemy patrol routes. None of it reaches the built cell, and it does not survive when a template is turned for placement. Templates should read, keep and apply these contents and paths, stored under their own JSON keys. They must come through rotation intact, so that generated dungeons can be populated and patrolled rather than just walled and barricaded.

At present the template's `layers` property returns exactly the adjustment, foreground and barricade layers. Deserialization walks that list, calling Initialize and then Deserialize on each. `Rotated` builds a copy by cloning each layer and rotating only the foreground. So any node or patrol data in the JSON has no layer to land in, and the build state never gets lootNodes, patrolData and the like filled from a template. The fix is to give the template more layers and let the existing read–prepare–apply loop handle them, instead of writing special-case parsing in the template itself.

The node kinds all share one shape: angled nodes on the doubled grid under a kind key. So I want one node layer class parameterised by key, held as an array built from `kNodeKinds`, rather than six near-identical fields. Patrol paths are a different structure and get their own single `patrolLayer`. `layers` becomes the fixed four plus the node layers concatenated, which needs System.Linq. The order matters only in that it is the read/prepare/apply order. The node layers go last and the patrol layer follows barricades.

For rotation I follow the barricade pattern. Node and patrol positions stay raw in the copy and get turned when the cell is built, so I just clone them and update the doc comment to say so. Calling Rotate on them would double-rotate.

One edge case: `nodeLayers` gets an empty default so that `layers` never concatenates null on a template that was not deserialized. Tests should cover a round trip of each node key and a patrol path through deserialize, `Rotated`, and prepare. Nodes should land in the right build-state list. A copy should keep its data at unrotated raw positions. A template with none of these keys should still build.